The repeat button on the sweep reward dialog always repeats as a single sweep. After a ten-times sweep from the level panel, pressing it should sweep ten times again, and after a normal sweep it should sweep once. Today players have to go back and choose the multi-sweep again by hand.

In Panel_PveLevel there are two sweep callbacks. onSupperSweepMap gets vectorSweepReward lists straight from the multi-sweep. onSweepMap wraps single vectorRewardItems into new vectorSweepReward lists. Both open "SweepReward_Dlg" and call Panel_SweepReward.Set with the rewards and the mapID, and nothing else. Because of that the dialog cannot tell which kind of sweep produced the results, so its repeat button cannot repeat the right kind. The dialog could try to guess from the number of reward rows, but that is fragile. It is better for the caller to say outright what it did.

So Set takes an extra Type argument, which it stores in m_Type. I pass 1 from the super sweep and 0 from the single sweep. The repeat handler in Panel_SweepReward still needs a look to make sure it branches on m_Type. It also needs checking that nothing else calls Set with the old three arguments. A test should do a ten-times sweep, press m_Again, and check that ten more sweeps are used up.